The Android audio player does not honour the sample rate and channel settings it is built with. Bytes per second is fixed at 16000 whatever rate or channel count is asked for. The track is always created as mono even when stereo is requested. So stereo or higher-rate audio plays or sizes wrong. Also, when stopping the track throws, the track is dropped without being released, so the native resource leaks. The player should follow the requested format and always release the track when it is torn down.

Today the constructor takes sampleRateInHz and isMono, but it sets BytesInOneSecond to a fixed 16000. That figure only fits 8000 Hz mono 16-bit PCM. isMono feeds only into GetMinBufferSize and is not kept. Later the AudioTrack is always built with ChannelConfiguration.Mono. A comment there even notes it ignores isMono. So a stereo player gets a buffer sized for stereo but a mono track, and any caller using BytesInOneSecond to pace writes is wrong at every other rate. The comment about the minimum buffer exceeding BytesInOneSecond shows that this value drives a per-second count, so it must match the real format.

I will work out BytesInOneSecond from the arguments: the rate, times two bytes for Pcm16bit, times one or two channels. I will store isMono in a readonly field so the track creation can choose Mono or Stereo to match what the buffer was sized for. Hard-coding stereo, or dropping the parameter, would break callers who now pass a format on purpose.

In the teardown, Release sits inside the try with Stop. If Stop throws, Release never runs, and the finally just nulls the field. Moving Release into the finally, ahead of the null assignment, means a failed stop still frees the track. One thing needs a look: if Release itself throws in the finally, the field is not cleared. Tests should check BytesInOneSecond for 8000 mono, which stays at 16000, and for 44100 stereo. They should also check that a stereo player creates a stereo track, and that Release runs when Stop throws.